The view models reach the axis data service through a field named `bq`, and some reach it through `bo`. These names say nothing about what the field holds, so code that reads or writes drive objects is hard to follow. The field and every use of it should carry a descriptive name, and behaviour should stay exactly the same.

The base view model keeps the resolved IAxisDataService in a protected readonly field called `bq`. Every read, write, object lookup and validation goes through it, and the Axis setter points it at the view model's axis. In this view model, the SelectedAxis setter assigns `bq.Axis` before it creates a new DataLogger. The ESC readout loop calls `bq.Write("esc_address", i)` and then `bq.ReadUpdated("esc_data")`. That order matters, because the read returns the register at the last written address.

I am renaming the base field to `dataService` and updating each use, including the `bo` uses in the network view model and the comments that mention `bq` or `br`. The public AxisDataService property already exposes the same object, but I am keeping direct field access. Switching to the property would be a separate change. The order of calls stays as it is. A build that succeeds, plus a quick ESC readout and an axis switch, should confirm nothing moved.